The retry helper for HTTP requests misbehaves when several requests fail at once, or when a request resumes on a different thread. After one request succeeds, or after the user answers No, the error dialog can stay claimed. Later failures then reuse the old answer instead of asking the user again. A retry after Yes seems to get one attempt fewer than the first round. Cancelling during a backoff wait throws out of the helper instead of returning null. All of this should work reliably. Users need a fresh prompt for each new failure and a predictable number of retries.

DoRequestAsync runs the request in a loop and backs off between failures. When a round of tries runs out, it calls ShowOrWaitForErrorMessageBox. That method takes ThreadLock and shows the Yes/No box only if _masterThreadId is -1 or matches the current thread. Other callers just block on the lock and then read the shared _shouldRetry. The owner is identified by Environment.CurrentManagedThreadId, read fresh every time. On success, the loop compares _masterThreadId with the current thread id, outside the lock, and clears it if they match.

The core problem is that the request is awaited with ConfigureAwait(false), so the continuation can run on a different pool thread than the one that showed the dialog. The success check then compares against the wrong id. The real owner never clears the flag, and an unrelated request that happens to land on the owner's old thread can clear it by mistake. The fix is to read the thread id once at the top of DoRequestAsync and let that value stand for the request from then on. I'll pass it into ShowOrWaitForErrorMessageBox for the ownership test and for the assignment. I'll also move the clearing into a small helper, ReleasePrompt, that takes ThreadLock like the show path does, so reads and writes of _masterThreadId are guarded the same way.

The No path has a second leak. It returns null without giving up ownership. _masterThreadId stays set to a request that no longer exists, so every later failure elsewhere skips the prompt, reads _shouldRetry as false and quietly returns null. Calling ReleasePrompt before returning null fixes that. A Yes should not release, because the owner keeps retrying and a nested failure from that same request should prompt again as the owner.

Next, the retry count. After a Yes the code sets count to 0. The loop then increments it before the next try, so the new cycle starts at 1 and gets one attempt fewer than the first. The comment near the top promises a fresh cycle. Setting count to -1 makes the increment land on 0, which gives the same five tries the first round had.

Cancellation: both backoff waits call Task.Delay with cancelToken. A cancel during the wait throws TaskCanceledException. In the wait after an ordinary failure, that exception escapes the method, which the current comment even admits. Wrapping each delay in Task.WhenAny ends the wait without throwing, and the cancellation check further down the loop probably returns null then. I'd rather do that than wrap each delay in its own try/catch, because the delay task's own exception is simply never observed. I'll still confirm that the check really runs before the next request is sent. I'll reword the comment on the first wait to match the new behaviour.

Tests should pin down these cases. A success that resumes on another thread must still free the dialog, so a later failure prompts again. A No must free it too, so another request's later failure shows a new box instead of inheriting false. After a Yes, the new cycle must make the full number of attempts. A cancel during a backoff wait must return null rather than throw. And with two concurrent failures, only one dialog should appear, and the second caller should follow its answer.